When a worksheet has custom sheet views, merged cells end up in the wrong place or are placed badly. The report generator looks for those views under the wrong element type. Merge cells should land right after the custom sheet views container, so the worksheet XML keeps the schema's element order and Excel opens it cleanly.

When the report generator inserts the mergeCells element into currentWkSheet, it walks backward through the schema order to find the element it should follow. The first check looks for CustomSheetView children of the worksheet. But in the SpreadsheetML schema, the worksheet's direct child is the CustomSheetViews container, and the individual CustomSheetView entries live inside it. Elements<CustomSheetView>() on the worksheet probably never matches anything. So a sheet that has custom views falls through to the DataConsolidate check and the later branches, and mergeCells is inserted before the custom views, which breaks the ordering.

The fix is to query for CustomSheetViews in both the condition and the InsertAfter anchor. The rest of the else-if chain stays as it is. The other type names in the chain probably deserve a quick look for the same singular-versus-container mix-up. A test should take a worksheet that has custom sheet views, add merged cells, and assert that mergeCells is the sibling directly after CustomSheetViews and that the document validates.